The XY measurement view model is hard to read and maintain. Its private fields have vague or odd names: two cancellation sources called only "1" and "2", a tool diameter field with a stray prefix, and a misspelled picker handler. Several spots also have redundant code, such as needless ToString calls, a ternary that returns true or false, and unused temporaries. The code should read clearly so the next person can tell which background loop is which. Bindings, web API calls and UI behaviour must stay exactly as they are.

The view model starts two long-running background loops in its setup. GetMachinePosAndDetectMeasured2 polls machine position and detects measurements. GetIsHandleOn2 watches the handle state. Stop cancels both. Their sources are named tokenSource1 and tokenSource2, so anyone reading Stop has to scroll back to learn which is which. I want the names to say what each source controls: positionTokenSource for the position loop and handleTokenSource for the handle loop. Both fields are private, so only the setup and Stop use them, and the rename stays inside this class.

The backing field for ToolDiameter is dToolDiameter. The public ToolDiameter property is what bindings use, so renaming the private field to toolDiameter changes nothing outside. The getter, the ordinal equality check and the OnPropertyChanged call stay as they are. The picker handler PickerIcontSelectedIndexChanged is misspelled. The bound member is the ICommand property PickerIconSelectedIndexChanged, which keeps its name, so only the private method is renamed. I can't reuse the command's name for the method, so I'll name it PickerIconSelectedIndexChangedExecute to match MeasureStyleOnPickerSelectedIndexChangedExecute. A comment above AnglePositionItems names the old method, so I have to update that text too, or it will point at nothing.

Then there is the redundant code. In the coordinate-position branch, CoordinatePositionItems[...] is built from string literals like "G54.1P47", so it is probably a string collection. Calling ToString on a string is a no-op, and passing the element directly gives SetWorkpieceCoordinate and workCoordNo the same value. The extra parentheses around CoordinatePositionSelectedIndex + 1 do nothing. `== 0 ? true : false` is just `== 0`, and responseMachineCalCaluateUnit becomes responseCalibrationUnit. In the diameter handler, the temporary bool `b` goes away and TryParse moves into the condition. The range test (>= 0 and < 1000.0) stays exactly as it is. InitialList can return its expression directly. In the axis loop, models is indexed like a list, so Count() can become the Count property and skip the LINQ extension call. I should confirm that models is a List there. Finally, a double space after `=` in the constructor gets fixed.

The two angle-setting branches assign TryParse to `parse` and never read it. I'll drop the unused variable. Whether dAngle parsed or not, it still flows into SetCommonV500 just as it does now. So this refactor does not change how an unparseable angle is handled. If that handling needs work, it is a separate change.

Why rename and tidy rather than restructure? The two polling loops, the blocking `.Result` calls and the Task.Factory.StartNew pattern could all be reworked. But each of those changes threading behaviour against a live controller, and that is far riskier than renaming. This change is meant to be behaviour-neutral, so I'm keeping the control flow, the API calls and their arguments identical. I'm only touching names and expressions that mean exactly the same thing.

A test here should prove nothing changed. Setting ToolDiameter to a new value raises PropertyChanged, and setting the same value does not. A calibration unit of 0 gives IsMetric true, and any other value gives false. Stop cancels the tokens passed to both the position loop and the handle loop. Selecting a coordinate position sends the selected string to SetWorkpieceCoordinate and requests GetCoordOffset with the index plus one. The diameter entry still rejects negative values, values of 1000 or more, and non-numeric text. I also need to check that the XAML still resolves PickerIconSelectedIndexChanged after the rename.